In the views, several locals and parameters have cryptic abbreviations such as coll, il, q, s, x, tr2 and o. This makes the role-based tab logic and other code hard to follow. They should be renamed to descriptive Italian names without changing any behaviour.

In this tabbed page, the method that builds the tabs computes App.Collaboratore into a local named coll. It uses it twice. First it decides between the phone-style navigation pages and the tablet variant, together with Device.Idiom and anziano. Second it decides whether to trim Children back to the two fixed tabs when the user is a collaborator or has no speaker. The name coll hides the meaning next to the clearer mostraCongrEOratori and anziano. Renaming it to collaboratore makes both conditions read as the role they test.

This is a pure rename. Both uses have to change together, or the build breaks. I keep the variable rather than inlining App.Collaboratore, because the anziano line already reads App.Collaboratore directly, and I'm not touching that. The same clean-up happens in other views: il, q, x, tr2 and similar names. No test changes are needed beyond confirming that it compiles and that the tab layout per role is unchanged.